The report-export helper's options are being simplified. Every export is meant to go through the same save flow, so an opt-in flag for it is redundant, and the overwrite option needs a clearer name. The license export and the Viewer export must keep behaving as before.

Right now the business license export and the Viewer's report export both call `attachmentAccess.ExportReport` with `requireSave: true`. When no store is open, each one passes a fallback location: the installed license path, or a made-up `not-a-database.gkdb` under `backupStateDirectory`. The inventory report exports elsewhere pass `overwrite: true`, and that option is being renamed to `allowOverwrite`. I'm reworking `ExportReport` so the save step is probably always on, which leaves the `requireSave` argument with nothing to control. I'll drop it from these two calls rather than keep a flag that no longer does anything.

I'm keeping the fallback locations and file names exactly as they are, including "AllaVia-business.gklicense". I still need to confirm that the default for the renamed overwrite option is off. If it is, these two exports keep refusing to overwrite an existing file, as I believe they do now.

Tests should pin down a few things:
- the license and Viewer exports still go through the save step, both with and without an open store;
- they don't silently replace an existing file;
- the inventory PDF and CSV exports still overwrite.